Some event handlers in the calendar control code use parameter names that don't match the rest of the codebase. The iCal import, customer sync and full sync handlers take `arg1` and `arg2` instead of the usual `sender` and `e`. A local variable for a team member in the selection-restore logic is called `tmp`. These names make the code harder to read and review. Rename them to descriptive, conventional names. Behaviour must not change.

Three click handlers, EvmeVioToolbarButtonImportIcalClick, SyncCustomersToMCSyncApiClick and FullSyncToMCSyncApiClick, declare their parameters as `object arg1, EventArgs arg2`. The .NET convention, which the other handlers in this class probably follow, is `object sender, EventArgs e`. In the loop that reselects the last team member in `_teamMembersListBox`, the cast result of `DataObject` is held in a variable named `tmp` and then compared by `TeamMemberId` against `lastId`. Nothing is functionally wrong here. The names just hide intent, so I'll rename them to `sender`/`e` and `teamMember`.

The risk is low. Parameter names aren't part of delegate matching, so the `+=` wiring to these handlers keeps working. I still need to check that the bodies don't refer to `arg1` or `arg2`. The visible bodies don't, but I'll compile to confirm. I also need to check that no caller passes them as named arguments, which is unlikely for event handlers. For the renamed local, `teamMember` must not clash with another variable in the enclosing scope. The null-conditional comparison logic stays exactly as it is. I see no need for a new test. Existing behaviour, especially restoring the previously selected team member, should stay the same, and a clean build is the main check.